Several game test classes each define their own private helper that clicks ForceResults a number of times, spins and waits. The copies differ only in their default wait, which is a string such as "4" or "7". Each copy also repeats the same click-and-wait plumbing. I want a single shared helper in the common test support code that every game's tests use, taking the number of force clicks and the wait as a number. Each test should say its wait explicitly. The note on what each click count forces should stay with each game's Start helper, so the duplication and the hidden per-class defaults go away.

In the BirdsOnAWinline tests, a private static ForceAndSpin(int count, string seconds = "4") builds the commands: "click ForceResults" count times, then "click Spin", then "wait " plus the seconds string. Its summary comment holds useful knowledge, namely that two clicks give five 9s, thirteen give the bowl picker and fourteen give the lap. The LumberjackPots tests have almost the same helper with a default of "7". Another test class has its own Force(session, clicks) wrapper and its own Active helper. All of these copy things the shared test support already does, since it has Force(count) and Clicks(path, count).

I'll add one public ForceAndSpin(int count, float seconds) to the shared support and build it on Force(count) plus a Wait(float) helper. Taking a float instead of a string lets callers pass 4, 1 or 5, or a computed value like seconds - 0.2f. That means the number has to be formatted with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would produce "wait 4,8", and the command parser would probably misread it. That is why Wait exists on its own, and the big-win banner test that now concatenates "wait " + (seconds - 0.2f) should switch to it.

I'll leave out a default for seconds on purpose. The per-class defaults differed, 4 here and 7 in LumberjackPots, so one shared default would quietly change the timing in one of them. Making every call site write its wait keeps each test's current behaviour. So Start(ForceAndSpin(2)) becomes ForceAndSpin(2, 4) here and ForceAndSpin(2, 7) in LumberjackPots. Calls that already passed "1", "5" or "6" become the same integers. An overload per class would also have worked, but it would keep the duplication the task is meant to remove.

The comment about click counts shouldn't be lost when the private helper goes. I'll move it into the Start summary in each class, where a reader sets up the scene, and do the same for LumberjackPots' list of force labels and the other class's label list. Once the local helper is removed, the Enumerable/Linq import may no longer be needed in some of these files. I need to check each one rather than assume.

A few other cleanups fit in while I'm in the shared support. One class builds a Repeat of "click ForceGamble" by hand, and that can use Clicks. Another has a private Active helper that probably copies a shared one. I'll confirm the shared Active behaves the same, meaning it checks for null and uses activeInHierarchy, before I delete the local copy. Other test files probably define their own ForceAndSpin too, and with a public static of the same name in scope their string-based calls must be converted as well, or they won't compile or will shadow the shared helper.

The existing tests are the regression check. With the explicit waits, SpinCrushesTheBirds… should still see totalWin 10000, BigWinShowsItsOverlayUntilTapped should still be in BIG_WIN_ANIMATION after one second, and the picker and lap tests should still reach MINI_GAME. If any of them start failing, a wait was mistranslated. It would also be worth a check that Wait(4.8f) gives "wait 4.8" under a non-English culture.